The properties dialogs for credentials, folders, credential folders, application folders and external applications have a Next button that moves to the next item of the same kind without closing the dialog. Nothing checks that this works end to end: that editing one item, stepping to the next, editing that one and pressing OK stores the edits of both items. A regression here would silently lose a user's first edit. I want test coverage that opens each of these dialogs from the tree menu, edits two items in a row via Next, and verifies both stored values.

The test helper Edit takes a dialog, finds the first text box whose text equals the old text (or, when the old text is empty, the one named txtComputerName), focuses it, sets the new text, then focuses and clicks the dialog's AcceptButton and asserts that DialogResult is OK. That fits one edit followed by OK. Stepping with Next needs the same find-and-type work, but the click goes to a different button. After that click the dialog stays open, so asserting OK would be wrong at that point.

I will split Edit. The core overload takes the button to press and only edits and clicks. The existing three-argument form calls it with the AcceptButton and keeps the DialogResult assertion, so current callers behave as before. I could copy the text-box lookup into a new helper, or add a bool to skip the assertion, but passing the button says exactly what changes and keeps one lookup rule. I will find the Next button with Single on the name "buttonNext". If a dialog lacks that button, or has it twice, the test fails right away and does not click something else.

Each kind needs a second item beside the seeded one. MenuTree.AddFolder can only insert an ObjectTypes.Folder under parent 0, so I will generalise it into Add(type, parentId, data), which passes the object type, parent and parameter object to InsertDynamicDataItem. AddFolder then becomes a one-line call to it. With that I can add a credential and a credential folder under -1, and an app folder and an external app under -2. Those are probably the root ids of the credential and application trees; I should confirm that. The tree has to be refreshed after the inserts so the new nodes exist when the dialog steps to them.

A small generic wrapper selects the first item, opens its properties through the "Connection_MenuExtension_Properties" menu entry inside MenuTree.Answer<T>, edits with Next, then edits again with the OK path. The test then reads the stored values for both ids: UserName for credentials, Name for the three folder kinds, FileName for external apps. Checking both ids matters. A broken Next could save only the second edit, or write the second edit onto the first item, and a check of only the last item would miss that.

The edge cases lie in the lookup and in the order. The text box is matched by its current text with First, so each old text has to be distinct among the dialog's boxes. For the external app the seeded FileName is "true" and the new one "cat". The test also assumes Next moves from the seeded item to the new one. The names are chosen to sort after the seeded names where I know them ("Sites" after "Servers", "Locks" after "Keys", "Toys" after "Tools"). I still need to check how Next orders items, especially for credentials, where I only know the seeded UserName, "administrator", and not its name. If Next uses insertion order instead, the test still holds, since the new items are added last.

The test should therefore pin down that both items of each kind are saved after a single OK, each with its own new value, for all five dialog types. It should fail if the Next button is missing.